The startup routine has redundant scaffolding that makes it harder to read. strDB and SQLStr are set to empty strings and then immediately overwritten. A throwaway tempStr exists only to carry the literal "最近2天" into Operate_MyGridView. I want this clutter removed with no change in behaviour.

Right now the startup code sets strDB to "" and, after the strFile statement, assigns the real Jet OLEDB connection string built from strFile. SQLStr gets the same pattern before it becomes "SELECT * FROM SYS_CopyRight_B". Nothing reads either variable between the two assignments, so the blank assignments do nothing. The grid fill declares tempStr, assigns "最近2天", and passes it to Operate_MyGridView together with "所有". Passing the literal directly makes the call state its arguments outright. The comments around the call, including the one about SelectedIndex depending on populated lists, still apply unchanged.

This is a readability cleanup, so behaviour must not change at all. The connection string, query text and grid filter arguments stay identical. FilterBtn_Click and the update path use the same local-variable-for-a-literal pattern, and the date-parsing code has a similar MyOpenDateTemp detour. I'm tidying those alongside this so the style stays consistent. A quick check should confirm that the copyright text, the grid contents and the combo-box selections at startup look the same as before.